The data-access helpers for auxiliary outputs and doors refer to the panel type by its bare name, ACU. As more device types join the data layer, that bare name no longer reliably means the public panel class. These helpers should always take and build the public panel type, so the build stays correct.

GetAuxiliaryOutputs takes a panel typed as plain ACU. The lookup by output ID also builds each Valvivio.AuxiliaryOutput by casting row("Panel_ID") to plain ACU. These helpers sit in the data layer beside Friend classes that share names with public domain types, such as Door and AuxiliaryOutput, and a device lookup class is now joining them. Because of that, how the bare name ACU resolves depends on what else is declared nearby. It probably risks binding to a data-layer type, or becoming ambiguous, rather than the public panel class.

I will write Global.Valvivio.ACU in both places in this file, and in GetDoors in the door helper as well. That fixes the meaning no matter which names sit inside the data-layer namespace. The other choice, renaming a class, would spread well beyond this file. Behaviour does not change: Populate(panel.ID) and the query are untouched. Other unqualified ACU references elsewhere in the data layer still need a look. The main check is that the project compiles and that callers passing an ACU still reach these overloads.